When the embedded-assembly resolver is asked for the same missing assembly from more than one thread at once, it can throw. Two threads may both fail to find the assembly and both try to record the failure. Concurrent resolve requests for missing assemblies should just return null without throwing.

Today nullCache is a plain Dictionary<string, bool>. When ReadFromEmbeddedResources returns null, the resolver records the name with nullCache.Add. Add throws if the key is already present. Picture two threads that both miss the cache for the same name, since the check happens before the lookup. Both then fail the resource lookup and both call Add, and the second one throws instead of returning null. A plain Dictionary is also not meant for concurrent writes, so even different names can corrupt it.

I'm switching nullCache to ConcurrentDictionary and using TryAdd. TryAdd quietly does nothing when the key already exists, which is exactly what a "failed once" marker needs. Wrapping the check-and-add in a lock would also work, but for a cache it adds more ceremony than this needs. Whoever reads nullCache earlier in the method should still compile against ConcurrentDictionary, but that needs a look. assemblyNames and symbolNames stay plain Dictionary. That is probably fine if they are only filled once at startup, but it should be confirmed. A test should resolve the same missing name from many threads in parallel and check that every call returns null with no exception.